Download, verify and upload in WindLDR only handle ladder programs. When the FBD editor is open, downloading still goes through the ladder path, so the user's function block diagram never reaches the controller. Uploading a controller that holds an FBD program cannot open that program at all. Users of FBD-capable controllers need to send their circuit to the controller, verify it, and read an FBD program back from a controller so it opens with its blocks, wires and settings in the FBD editor, just as ladder programs do today.

Today DownloadProgram always calls SaveNewProject first and then passes `ladder` to a plain `new dialogManager()`. The FBD editor's circuit is never involved, and the plain manager has none of the conversion delegates. UploadProgram casts `dialog.UploadedLadder` and reads the code file into a fresh `SymbolTable(-1)` with that ladder. An uploaded FBD program has no ladder, so there is nothing for it to be read into.

For download I switch to CreateOnlineDialogManager. It now wires DelConvertCircuitToCodeFile to ConvertFbdToCodeFile, so the dialog can build the FBD code file itself. I also pass UserProgram, which is the main circuit when `fbdEditor` is open and the ladder otherwise. I skip SaveNewProject when the FBD editor is active, because the FBD code comes from converting the editor's circuit. The ladder path behaves as before.

For upload I treat a null `uploaded` as meaning the program is FBD. I use `dialog.UploadedCircuit`'s symbol table when there is one, and otherwise fall back to a new table. Then I hand ReadCodeFile either the ladder or the circuit. The serializer's non-ladder branch now reads the function area settings after the 48-byte header and lets FBDCodeFile.Create's reader fill in the circuit. After a successful read I clear the circuit's FileName so it opens as an unsaved new project. I start a blank ladder project with that table and show the FBD editor on the uploaded circuit, then return before ConvertMnemonicToLadder, which would only apply to ladder.

If the read fails, the existing error message still shows and the method returns. Tests should cover these cases:
- A download from the FBD editor sends the circuit's code file and does not prompt to save.
- A ladder download is unchanged.
- An FBD upload opens the FBD editor with the same blocks and settings as the source circuit.
- A ladder upload still produces rungs.